The attendance and personnel windows no longer build against the current shared definitions. Several enum members they refer to, such as the weekly recess mode, the personnel group object type and the "zero" neglect-work mode, have been renamed in the common data structures. The windows need to compile again and behave exactly as before. Weekly rest days must still be detected and coloured, a person's group name must still be shown, and absenteeism must still be handled under the same rule settings.

In this file the daily attendance record checks `RuleObj.RecessMode == RecessDayMode.Week` in two places. One is the brush logic that colours rest days. The other is the rest-day check near `CreateTime`, which turns `DayOfWeek` into a tag from 1 (Monday) to 7 (Sunday). The group-name property looks up the nearest ancestor with `FindParent(ObjectType.GROUP, true)`. The absenteeism branch treats `NeglectWorkType.Zero` and `NeglectWorkType.Deduction` for come-late and leave-early as the cases it handles. Those member names are probably gone from the enums now, so the references fail to compile. The same kind of failure is turning up across the windows project, for example department lookups and device-state values.

The direct fix is to point each reference at the member that now means the same thing: `RecessDayMode.DayOfWeek`, `ObjectType.Group` and `NeglectWorkType.None`. I prefer that to casting integer literals or adding compatibility aliases to the enums. Casts would hide intent. Aliases would keep two names alive for one concept, and other files already use the new names. The Sunday-to-7 weekday mapping and the `Use` check on recess entries stay as they are.

The risk is meaning, not syntax. I still need to confirm that `None` really stands for the old "zero" behaviour and that `DayOfWeek` is the old weekly mode. Rule settings are probably stored as integers, so the underlying values should match, or existing rules will change behaviour without any error. `Group` also has to be the node type that personnel actually sit under in `PersonnelTreeHelper`. Tests should check three things. A weekly-mode rule with Saturday and Sunday marked in use should flag those days as rest days. A person under a group node should resolve to that group's name, and a person with no group should get an empty string. Neglect-work records under the `None` and `Deduction` modes should still take the same branch as before.